Saving a service's changes in the service view does not warn the user when something goes wrong. The parameter definition update and each preview document save are sent one after another, but their results are ignored. A failed request still triggers a refresh, and the user's edits silently disappear. Sharing to the marketplace has a similar gap: an empty server response can crash, and on failure the busy indicator stays up. Failures should be reported clearly, and the view should not stay stuck busy.

In the save branch, the code updates the parameter definition through Context.ParamDefClient.UpdateAsync. It then loops over PreviewDocs, calling Context.DocumentClient.UpdateAsync for each and setting a busy message per file. Neither fresult nor dresp is inspected, and RefreshAsync always runs afterwards. If any request fails, the refresh reloads server state over the user's unsaved work, and nothing says why. In the marketplace share branch, pdsr.Result.Availability is read without a null check, so a response with no Result throws. The error path only toasts and does not clear the busy state.

I'll treat a request as successful only when its StatusCode is between 200 and 299. I'll keep one failure flag that starts from the parameter definition result and gets set by any document that fails. I still save every document rather than stopping at the first failure, which matches the existing one-by-one behaviour and keeps as much work as possible. On failure I send a "Save Failed" toast naming the service and skip the refresh, so the edits stay on screen for a retry. On success I refresh as before. Both paths then call HideBusy, because the last SetBusy message would otherwise linger. I haven't confirmed whether RefreshAsync clears busy itself, but calling HideBusy again should be harmless.

For the share branch, a null-conditional on Result sends an empty response into the error toast, and that path now hides busy too. Tests should cover three cases: a non-2xx document response produces the toast and no refresh, an all-2xx save refreshes, and a null share Result shows the error toast without throwing.